The device-initialisation call in the loop-enrolment code, and the code around it, carries explicit casts that do nothing and only add clutter to already long lines. I want these redundant casts gone so the code is easier to read, with behaviour exactly as it is now.

The call to AnchiseGeneral.inizializzaDeviceLoop passes the device by ref and then the constant 4 wrapped in an explicit (byte) cast. C# converts an in-range integer constant implicitly to byte, so if the second parameter is a byte the cast adds nothing. If it is wider, the cast was only widened back anyway. The same cleanup applies elsewhere: indexes such as (int)addressTemp and (int)nCent are byte values that already convert implicitly to int for row and array indexing. The comment about the call's ordering relative to SerialNumber and the label stays true, and I leave the order alone.

The one risk is overload resolution. If inizializzaDeviceLoop has overloads that differ only in that parameter, say byte versus int, a bare 4 would bind to the int version and change behaviour. I still need to check for that before dropping the cast. A test should enrol a device and confirm that initialisation, serial and default label come out the same as before.